On the admin page, the notifier status poll can finish after polling has been cancelled, and it still applies what it fetched. A stale QR code can reappear after polling stops. A cancelled poll should leave the displayed notifier state alone.

The polling loop runs inside InvokeAsync and awaits LoadNotifierStatus, which calls AdminApi.GetSystemNotifierStatusAsync. It then applies the response whenever the status is successful and the content is non-null. The loop has a cancellationToken, but that token never reaches the load. So if cancellation happens while the request is in flight, the response still updates the fields. Because the code deliberately keeps the previous QR image and code when Ready is false and the new response lacks the QR fields, that late write can bring back a QR code that should be gone. My fix is to give LoadNotifierStatus an optional CancellationToken, defaulting to none so other callers keep working. After the await, it skips applying the response if the token has been cancelled.

I check cancellation after the response arrives rather than passing the token into the API call, because that keeps the API client unchanged. The risky moment is the write-back, not the request itself. StateHasChanged still runs after a skipped load, which is harmless. A test should cancel polling while a status request is pending, then assert that the QR fields are not restored.